The Excel2003 wrapper starts Excel and records the EXCEL process id in two separate places: the constructor and the method that restarts Excel. The restart copy can drift from the constructor's. Restarting should launch and track Excel exactly as the first start does.

The constructor builds a DataTable with an ID column and then, probably, snapshots the running EXCEL process ids, creates the Excel application and works out which new process belongs to it. The restart path calls KillProcess and then repeats this sequence inline: it calls GetProcessIDS, creates a new Excel.ApplicationClass, and sets intProcessID from GetProcessID, or to 0 when the snapshot fails. Any fix to the launch logic would have to be made twice. I'll move the constructor body into a private method that both the constructor and the restart call, rather than patching the restart copy to look like the constructor's. I still need to check that the constructor has no setup beyond the launch that would now also run again on restart.

After KillProcess, I'll set intProcessID to 0 before starting again, so the id of the process that was just killed is never kept if the new launch does not set it. Visible and Caption are still applied after the launch on restart. A test should restart Excel and check that the old EXCEL process is gone, that intProcessID now names the new process, and that the window's visibility and caption match what was requested.